The plugin tests no longer line up with the add-in. The controller's SentFoldersOps is exposed through an interface that lacks FindFoldersContainingMail, so the search-and-delete test cannot call it directly. The default-folder test also asserts null for an address with no store, which is no longer a behaviour the tests should pin. The tests should build and pass again while still checking that matching sent mail is found and deleted across stores.

The default-folder test checks that each store's named folders resolve through FolderUtils.GetDefaultFolder, that the inbox lookup for "team" returns null, and that Address("nobody") yields null for sent mail. That last check is the one I want gone. An address with no matching store is probably not something GetDefaultFolder should be held to returning null for, so I'll drop it and narrow the comment to the four entry-id folders. The inbox-null check stays, since it still shows that only the named folders are found.

The other test calls _controller.SentFoldersOps.FindFoldersContainingMail(subject, 5, deleteFoundMails: true). The property's static type is the interface, and the method sits only on the internal SentFoldersOperations class, so the call no longer compiles. The test can't name an internal type, and I don't want to widen the add-in's interface just for a test. So I'll find the method by name through GetType() on the runtime object, invoke it with subject, 5 and true, and cast the result to List<MAPIFolder>. A named argument isn't possible in a reflective call, so true goes in by position, and a comment will explain why the call looks this way. The assertions stay the same: the folders come back newest then oldest, and the subject disappears from both within the spin-wait.